The patient login view model has no way for the rest of the app to step in around login and logout. A screen with unsaved work cannot stop a logout. Nothing tells a logout forced by inactivity apart from a user's own logout. Nothing says whether a login is running, and login cannot be sent through a patient client other than the state manager's. After login we also want the screen to show an "Evaluation" label when the server is not activated. A forced inactivity logout must always go through.

Today Login calls the virtual _Login with SelectedConnection, UserName and Password, then raises LoggedIn. _Login connects through _state._ConnectToPatientClient and always logs in on _state._PatientClient. Logout returns early when not logged in, calls _data.Logout, and in a finally clears LoggedInUser, IsLoggedIn and _failedTasksShown. So logout runs unconditionally, with no hook before it. There is no flag for "login in progress", no record of why the logout happened, and no way to swap the client used to log in.

I'll add a LoggingOut event with its own EventArgs carrying CanCancel and Cancel. The event fires after the IsLoggedIn check and before _data.Logout. It returns only when both Cancel and CanCancel are true, so a handler that sets Cancel on a forced logout is simply ignored. CanCancel is the opposite of a new IsInactivityLogOut. That property has a protected setter, so whatever performs the inactivity logout, probably a subclass, marks it before logging out. I reset it in the finally together with EvaluationString. A cancelled logout never reaches that reset, but cancellation is only possible when the flag is already false, so nothing stale is left behind. I considered a virtual "CanLogout" method instead, but several independent screens may need a say, and the existing LoggedIn/LoggedOut events already make an event the natural fit.

For the login flag, I set IsLoginInProgress before _Login and clear it in a finally, so a refused login that throws does not leave it stuck. EvaluationString is computed only after _Login returns. A throwing login therefore skips it and skips LoggedIn, as it does today. The string comes from _LoadString("EvaluationString") when _data.IsActivated() is false, otherwise null. SetLoginService stores an IPatientClient that _Login uses in place of _state._PatientClient when it is set. I keep the _ConnectToPatientClient call so the state manager's client is still connected for everything after login. Whether that is wanted when a separate service is given still needs a look. These new properties raise no change notification, so any binding to them needs checking.

Tests should cover these cases:
- A handler that cancels a normal logout keeps the user logged in and never calls _data.Logout.
- The same cancel during an inactivity logout is ignored, and IsInactivityLogOut is false afterwards.
- LoggingOut is not raised when nobody is logged in.
- IsLoginInProgress is false after both a successful and a throwing login.
- EvaluationString follows IsActivated and is cleared on logout.
- A login service set through SetLoginService receives the Login call instead of the state's client.